The lobby tests don't test anything. The two methods in this class, `Explore` and `Explore2`, click through the lobby and print screens to the test output, but they never assert. They pass whatever the lobby does, and someone has to read the output to spot a regression.

I want real tests that state what a player should see and what the save should hold. They should cover:
- the opening lobby, for a new player and for a returning one
- renaming the pilot and keeping the name across launches
- the shop: buying, selecting, and refusing an unaffordable airframe
- the stats screen
- ranking sign-in and leaderboards
- the six-hour free-golds offer
- the tester buttons

Right now `LobbyJobsTests` holds two exploration methods, `Explore` and `Explore2`. They take an `ITestOutputHelper`, run a string of `Do` commands (clicks, drags, waits, tester presses) and write `Screen()` dumps and raw values like `Social.Scores` or `Golds` to the output. There isn't a single `Assert`, so these are notes that happen to run, not tests. The setup helper `StartWith` is worth keeping. It builds a `SaveData` for pilot "Ace", lets the caller edit it, writes it encrypted to `save_data` under `dataPath` and then starts the game. That is exactly what an earlier launch would leave on the device.

I'll replace the two explorations with one named test per lobby job, each checking screen text and save state. `ITestOutputHelper` and its constructor go away. `Explore` seeds a returning player by setting `TotalPlay` and `Golds` on the live `SaveDataManager`, pumping a frame and relaunching. I'd rather seed everything through `StartWith`, because a returning player really arrives as a save file. It's also one step instead of three. The only exceptions are where the test needs to change state mid-run: bumping `TotalKills` between two openings of the stats screen, and moving `LastFreeGoldsTime` to drive the countdown. Both show that the screens read live values. I'll pull the ranking config into a constant, since several tests use it.

For the opening lobby, a fresh start should show rank COPPER 4, zero golds and diamonds, a generated "PlayerNNNN" name, and Play and Shop buttons. Ranking, Stats and Free Golds should be absent. With `totalPlay` at 1 but an empty config, Ranking stays hidden, so the config flag really gates it. With the flag set and `rankPoint` equal to `RewardCalculator.GetAvgPointPerGame() * 15`, the rank reads COPPER 3. I compute that step from the calculator rather than hard-coding a number, so the test follows the tuning.

The shop test needs care. It opens on the default airframe, which shows as Selected. Hornet at 800 against 150 golds must produce a "Not enough golds" toast and leave golds, ownership and the shop unchanged. To reach Falcon I'll drag far one way and then back, so the landing position doesn't depend on where the scroll happened to be. Buying Falcon should leave 50 golds, mark it owned and equipped, change the lobby plane and close the shop. On reopening, Falcon has no price, and selecting Sky Cub switches back without charging anything. I'll leave waits between steps so that toasts and transitions settle.

The other tests:
- **Stats:** the time row turns 6000 seconds into "100:00", so minutes must not wrap at an hour.
- **Ranking:** I capture `Console.Out` around the click to confirm the score report is printed. I check the spinner text while loading and that it's gone afterwards. I check the two submitted scores, a single leaderboard show, and that `SocialAuthenticated` persists so the next launch signs in on its own.

Free golds are random and time-based, so the asserts need tolerance. The payout is checked with a range, not a value, and the toast must quote the exact amount. The countdown is matched by a regex that allows 06:00:00 or a few seconds less. A second click during the countdown must pay nothing. Shifting `LastFreeGoldsTime` should show a countdown near 02:03:03, and moving it past six hours should bring the "Up to 400 Golds" offer back. The tester buttons should fly 20 gold icons to the golds row, add 1000 golds, and show a "Hello!" toast.